Enemy item drops come out inverted. Setting equipableDropPercentage to 40 gives roughly a 60% item chance instead of 40%. The field should mean what its name says, so that designers can tune drop rates directly. This should hold for every enemy type, not just the dummy.

In death(), DummyEnemyScript draws Random.Range(0, 100 + 1), which gives an integer from 0 to 100. It spawns an item when equipableDropPercentage is at most that roll, so the item chance is the complement of the setting. The comment even admits this. The fix is to flip the comparison to equipableDropPercentage >= roll. I prefer that to rewriting it as 100 minus the percentage, because it keeps the roll and the structure the same. Since the roll covers 101 values and the comparison is inclusive, 40 gives 41 out of 101, which is about 40%. A setting of 0 still drops on a roll of 0, and 100 always drops. I'm leaving those edges as they are. I also rewrite the comment, and I keep the warning that an empty onDeathItemDrop array throws here.

The same inverted check sits in the Jumper, Flyer and Spiker scripts, so they all need the same flip and a matching comment. Otherwise the enemies would disagree about what the field means. A test should set the percentage to 100 and check that an item always spawns, then set it low and check that coins dominate over many deaths.